The file search dialog no longer compiles against the current controls library. The custom folder-picker and save-file dialogs now report their outcome through a different result type, so the code that checks whether the user confirmed the search-folder selection or the save-results prompt breaks the build. The file also carries stale namespace imports, and a bare reference to the environment's newline is now ambiguous. The dialog should build cleanly again. Choosing a search folder and saving search results must behave exactly as before: act only when the user confirms.

There are two places in this dialog that open a custom file dialog. The search-folder button calls CustomOpenFolderDialog.Create and ShowDialog, and the save-results path calls CustomSaveFileDialog.Create. Both store the return value as CommonDialogResult and compare it to CommonDialogResult.Ok. ShowDialog on these controls now returns EnumResult, so neither the declared type nor the comparison compiles. I am keeping the same flow and changing only the type, comparing against EnumResult.OK. I am not wrapping or converting the result. Nothing else about the handling depends on the type: on confirmation the folder path is read from FilePath and written to SearchModel.SearchFolder, and the save branch builds its StringBuilder output. Any other value means the action is skipped, as it is now. I should still check that EnumResult has no other member that behaves like confirmation, since that could change behaviour.

In the error path of the save, Environment.NewLine sits among many TELRIVIA imports and a static import of Manager. With those, the simple name Environment probably resolves to something other than System.Environment. Qualifying it as System.Environment.NewLine is the narrowest fix and avoids touching the imports that cause the clash. The warning text keeps its layout, with the E_SaveFile string, a newline, and then the exception message.

The TELRIVIA.MLV5.Font and TELRIVIA.MLV5.Logging imports look unused here, so I am dropping them. Several other files are also losing unused Common.Infrastructure and Common.Data imports in the same cleanup. The main test is a build. Beyond that, a manual or UI check should confirm that cancelling either dialog leaves SearchFolder unchanged and writes no file. Confirming should set the folder or write the results, and a failed save should still show the two-line warning.